The drawing window reaches the current selection through more than one accessor: a selection object with cryptic short-named methods, a separate "model", and the clipboard. Menu enabling, Trace Route, Select All, Select Similar, Apply Supply and the click-to-edit path therefore do not clearly read and write the same set of picked entities. The user's picks should be one set: whatever is picked should enable the right menus and feed every command, and clearing it in one place should clear it everywhere. The code should also be readable without guessing what names like h(), c(), r() and m() mean.

Today this part of Drawing2 asks GetSelection() for everything selection-related. h() gives the count, c() gives the entities by index, r() clears, and m(type, entity) inserts. The menu-state refresh uses that count to enable SelectionMenu, SelectionButton and SelectionDeleteMenu. NoteMenu is enabled only when exactly one entity is picked and it is an Item, a Text or a Note. TraceRouteToSource walks the picked entities looking for the first Item of a listed type. The select-all handler takes its filter type from a single picked entity, clears, and re-inserts every matching entity. SelectSimilarItems and ApplySupplyFromLink read the first entity and clear the set before acting.

The trouble is that the other parts of the same partial class do not all agree on where the picks live. The click-to-edit handler pastes the hit into GetModel() and then edits from there. The cursor logic and the print export ask GetSelection() through differently named methods, GetCount(), Contains() and GetItems(). Probably these end up as one object, but nothing in the names guarantees it. Anyone reading this file has to guess what h() or r() means. I want one accessor, GetClipboard(), with readable operations everywhere: GetEntityCount, GetEntities, ClearEntities and InsertEntity. I also want the other partial files moved onto the same accessor, so the cursor, the paste-and-edit path, the export and these menu handlers all see the same list.

I could keep GetSelection() and only rename its methods. That would still leave two front doors to the same data, and the paste-and-edit path already works against a clipboard-style API (PasteClipboard, RemoveEntityAt). Moving everything to GetClipboard() means one object owns picking, pasting and clearing. The new Find, Delete and Voltage Drop handlers written elsewhere already use it, so this file then matches the rest of the class. The change here is a mechanical swap. The counts, the index-0 reads, the clear-before-insert order and the early returns stay exactly as they are, so behaviour should not shift.

There are a few edge cases to watch. NoteMenu reads GetEntities()[0] three times, but only after the count == 1 check short-circuits, so an empty set never indexes. ApplySupplyFromLink keeps its guard on a zero count or a null first entity before resolving the link. TraceRouteToSource captures the count once before its loop and only clears at the end of a full pass. That stays correct as long as nothing inside the loop changes the set, and the loop body only reads it. In the select-all loop InsertEntity receives entity.EntityType directly. The Find handler elsewhere casts its type to DalvolioType before inserting, so I need to check that InsertEntity has an overload that accepts what EntityType returns here.

Beyond this file, the other partial files need the same move. The hit-type comparison has to compare against GetClipboard() instead of GetModel(). The cursor code has to use GetEntityCount and HitTestSwitchBoard. The duplicate-removal step has to take GetClipboard().GetEntities() as its EntityDatabase. The print export has to iterate the clipboard's entities. After that I should search for any remaining GetSelection() or GetModel() callers among the further files, and decide whether those accessors can go.

A test should pin down that picking one Item enables NoteMenu and the selection buttons, and that picking two disables NoteMenu. Select All with a single picked non-Logo entity should leave exactly the matching entities in GetClipboard(), and never a Logo. After ApplySupplyFromLink runs on a valid supply, and after a full TraceRouteToSource pass, GetEntityCount should be zero. A pick made through the click-to-edit path should also be what the cursor hit test and the print export see.